The tuple in the zapret2 status refresh binds a variable called `backed` to `Directory.Exists(Zapret2.Dir)`. That name says nothing about what it holds, so the reason the uninstall button is enabled is hard to see. Rename it so the check reads plainly, with no change in behaviour.

The refresh method awaits a Task.Run that returns a five-element tuple: `Zapret2.Installed`, `Zapret2.Version()`, `Bypass.Running("winws2")`, `Driver.State()` and `Directory.Exists(Zapret2.Dir)`. It deconstructs the tuple into `installed, version, runs, driver, backed`. The last value only gates `_uninstall.IsEnabled = free && backed`. "Backed" suggests a backup or some backing store, but the value is just whether the directory exists. That misleads anyone reading why uninstall is allowed. I'm renaming it to `dirExists` to state the fact directly. I'm not trying to name its purpose, because the same directory check could later gate other controls too.

This is a local rename inside one method. The deconstruction and the single use both change, and nothing else in this method depends on the name. Other views are getting the same kind of naming cleanup at the same time, and this is only my part of it. Behaviour stays the same, so no new test is needed. It's enough to confirm the project builds and the uninstall button still follows `free` and the directory's existence.